The local variable in the cache provider factory's AcquireCacheProvider is named _ICacheProvider, which reads like an interface name and clashes with the project's naming style. It should get a clear local-variable name, matching the validator factory, without changing behaviour.

AcquireCacheProvider normalises a null or empty Type to string.Empty. It then switches on it. The "file" and "filebasedcacheprovider" cases, and the default, all create a FileCacheProvider. If the result were null it would throw an ArgumentException naming the type; otherwise it returns the provider. The local holding that provider is called _ICacheProvider. The leading underscore suggests a field, and the I-prefix makes it look like the interface type. That makes the method harder to read. The validator factory has the same problem with a local named IValidate, and it is getting the A-prefix form AValidator. I'll use ACacheProvider here so both factories follow one convention.

This is a pure rename of a method-local variable. No signature, case label, exception text or return path changes, so callers are unaffected. I need to update every use inside the method: the declaration, the assignment in the switch, the null check and the return. A test should confirm the behaviour is unchanged. "file", "filebasedcacheprovider", an unknown string and null should each still return a FileCacheProvider.